The Subiekt GT export view model picks dictionary values with a bare literal 119 in two places, in the GEIS and GEIS CARGO export-settings branches. Several other views and models across the project use the same kind of magic numbers, such as 117, 107, 100 and others. Nobody reading the code can tell which dictionary is meant, and the two GEIS branches are kept in step only by a comment. I want these lookups to name the dictionary they mean, the GEIS handling-unit codes here. The filtering behaviour must stay exactly the same, so each lookup still returns the same values.

Today both the GEIS_CARGO and Geis branches cast each entry of ((HistoriaPp)_historia).WartosciSlownikowe to WartoscSlownikaNazwaOpisId. They keep the entries whose IdSlownika equals 119 and whose Audyt.CzyAktywny is true, and pass the list of Nazwa strings to the matching settings view model. The comments already warn that the id must change in both places. The real problem is that 119 is meaningless on its own, and the same id appears elsewhere, for example in GetListGeis and the Sello view.

The dictionary ids already have a named home in the SlownikDefionowany enum in DorvaTor.ModelSTD.SLOWNIKI.ENUMS. The member for this dictionary is KodyJednManipulacyjnychGeis. I add the using and compare IdSlownika against (int)SlownikDefionowany.KodyJednManipulacyjnychGeis. I could introduce a private const or a shared helper in this class, but that would only localise the name. The enum is what the other call sites are moving to, so every occurrence of the GEIS codes points at one definition. I keep the cast to int rather than changing IdSlownika's type, since that would spread well beyond this file. The name SlownikDefionowany looks misspelled, but renaming it is out of scope.

Behaviour must not move. The enum member has to equal 119, and that still needs a look at the enum definition. The CzyAktywny filter and the cast that can throw on non-WartoscSlownikaNazwaOpisId entries stay as they are. The same substitution goes into the other views and models that use 117, 107, 100 and the rest, each mapped to its own enum member. A test should pin the enum values to the literals they replace, for example KodyJednManipulacyjnychGeis == 119 and RodzajOpakowaniaPekaes == 117. That way any later edit to the enum is caught before it silently changes which dictionary is read.